The print-status grid builds its query by gluing the entry number onto an "exec jop_cpl_grd_print_status" string. The grid should load by calling the stored procedure with the entry number passed as a typed value, not as text. The rows loaded into the grid should stay the same.

Right now the grid setup concatenates mintCplEntry into an exec string and hands it to cFormFunc.FillDataGridView, which wraps the text in a SqlCommand on oConect.Connection. The value reaches the server only as part of the SQL text. I want it sent as a typed int parameter to jop_cpl_grd_print_status, with CommandType.StoredProcedure. I'm naming the parameter @CplEntry, which probably matches the procedure's declared name, but I still need to check the procedure definition, because a name mismatch fails at run time.

FillDataGridView only accepts a string. I'll add an overload that takes a prepared SqlCommand and attaches the program's connection itself. The old string version will just wrap its text in a command and call the new overload, so other callers keep working and the fill and grid-shaping logic stays in one place. I'm not adding a parameter-list overload because the caller can set the command type more simply.

A test should load an entry and confirm the grid rows match what the old exec form returned.